The export and conversion classes report progress and messages through events with the one-letter names `a` and `b`. Anyone subscribing to them, or reading the code, has to guess which event is which. The events should have descriptive names that say what they carry, progress or messages, so that callers can subscribe to them with confidence. Behaviour should stay exactly the same as it is today.

In this file every loop raises progress the same way. It increments nCnt, checks `this.a != null`, sets ea.Record to nCnt and invokes `this.a(this, ea)`. The event names carry no meaning. In the sibling classes `a` always takes ProgressEventArgs and `b` always takes MessageEventArgs, so the natural names are Progressing and Messaging. Here I only touch progress, so every `this.a` becomes `this.Progressing`. The null check, the counting and the record assignment stay as they are. The event declaration probably lives in a shared base class, so it has to be renamed there too. Every subscriber that uses `+=` on `a` or `b` elsewhere in the project also needs updating, or the build breaks. I'd rather rename than add an alias, because keeping two names for one event leaves the confusion in place.

Two calls in another exporter invoke the event without a null check, and they still throw when no handler is attached. The rename does not change that, and it needs a separate look. For a test, I would attach a handler to Progressing, run an export, and check that the Record values count up once for each route or text record, including the ones that are skipped. I would also run the export with no handler attached and check that this file's paths complete.